The fight ship item display throws a null reference error when a ship's captain has no officer info attached. In that case the item should still render, with the rank icon just not getting a real icon, instead of failing.

Inside the rankIcon branch, the item activates the icon and then calls OfficerPool.GetCaptainRankInfo with the captain's rankLv and officerInfo.famousQuality. When officerInfo is null, reading famousQuality throws before the existing "info != null" check can help. That check already handles the case where no rank info is found, so the simplest fix is to feed it a null as well. If officerInfo is null I skip the lookup and set info to null, and the rest of the block then behaves as it already does for a failed lookup.

I considered returning early or hiding rankIcon when officerInfo is missing. But the icon is already set active before the lookup, and the code after a null info belongs to the existing flow, so I leave that alone. GetCaptain() is called more than once here, and this fix assumes it never returns null itself; that probably still needs a look. A test should use a captain with null officerInfo and confirm that no exception is thrown and that SetIcon is not called.